The instance tests cover two players queuing for the Caves, agreeing to the match, entering together and leaving. Nothing covers the solo path: a hero queues when nobody else is waiting, accepts the prompt to go in alone, defeats the Goblin King, and leaves with a grade and rewards. That flow runs through dungeon clearing, grading, the reward payout and the result window, so a regression there would go unnoticed. I want a test that exercises it end to end and checks the prompt, the server's clear record, the "win" result, a reward icon and the return to Novice Village.

The only dungeon-run test today is TwoRolesQueueForTheCaves_AgreeToTheMatch_EnterTogetherAndLeave. It uses the Matched fixture, which builds Arden from the plain HeroState plus Bryn as a second player. Inside that test, local constants define Queue (open the calendar, press row 30's go button, press Btn_Enter in the copy window) and Leave (press the room panel on the left, confirm ButtonB on the message tip, send SendLevelRoom from the no-card result, then dump the top-right location label). Neither the two-player run nor anything else in this class reaches a fight, so the clear and reward path is untested.

I want a second fact that uses the same queue and exit steps, so Queue and Leave move up to class-level constants beside Row30 and Tip. Duplicating them would let the two scripts drift apart. I also have Leave dump UINoCardResult before it sends SendLevelRoom, so the result window's contents show up in the output. The two-player test keeps passing, since it checks the match, agree, leave-prompt and location strings and that no EXCEPTION appears. The extra dump just adds more text to its output.

Arden needs to win a real fight. A bare HeroState probably can't take down the Goblin King, so Matched now builds on HeroWith with CombatTests.Sword and Hp/MaxHp set to 10000. That reuses the combat test's sword fragment and doesn't need a new fixture. The change also affects the two-player test's hero, but only in gear and health, and that test doesn't look at either. The summary comment on Matched has to be updated to say so. I'd rather not add a third fixture, because Matched already carries today's Caves entries and the server session.

The solo script runs Queue, dumps UIMessageTip so the "go in alone?" prompt is captured, and presses ButtonB to accept. It then attacks twice with a short pause between. Each attack presses btn_ChangeTarget on UIBottomRight to lock onto an enemy, then uses CombatTests.Skill0. The script waits long enough for the room to finish and then runs Leave. Bryn has to stay out of the queue for the prompt to appear. This test never calls matched.Second(), but the fixture is shared with the two-player test, and whether Bryn's session could still be in the queue here needs a look. The long final wait means the test passes whether the boss dies quickly or slowly. The server log records the room end, so I check that instead of trying to time the fight.

The assertions cover several points. The prompt text "No one else is waiting: go in alone?" must appear. The server log, read from the offset captured before the run, must match "room 501 ends after N s: cleared, grade N, 2 reward", which keeps the exact time and grade flexible. The result window dump must contain a line that is just "win". The sprite Goods_20001 must be there as evidence that a reward icon rendered. The location label must read Novice Village after leaving, and the output must contain no EXCEPTION. Reading the log from the offset keeps output from the earlier test in the shared fixture from matching.

I use regexes where values vary, namely the seconds, the grade and the multiline "win" line. The reward count of 2 and the item icon stay fixed, so a change to the payout breaks the test.